Two problems on the claim approval page. Rejected claims can still be opened for editing by non-admins even when resubmitting rejected records is disabled. Also, the transaction number typed into the search box is ignored when the list of claims to approve is loaded, so approvers cannot narrow the list by transaction number.

In the edit handler I read the first data key value into `approved` and, if it is not empty, overwrite it with `dk.Values[0].ToInt().ToString(CultureInfo.InvariantCulture)`. The guard then checks `approved.EqualsIngoreCase("FALSE")`. Once the value has become a number string (probably "0" for a false value), it can never equal "FALSE". So the block that should stop editing when `ClaimToken.DisableResubmitRejectedRecord` is on and the user is not `IsAdmin` never runs. I will compare the raw trimmed key value against "FALSE" and keep the `approved != null` check. I leave the numeric conversion alone because other code in the method may rely on it. A test should bind a row whose approval value is false, with the setting on and a non-admin user, and expect the "processed and not allowed to edit" prompt. The same row should still open for an admin, or when the setting is off.

For the search, the query item passed to `MedicalHandler.GetClaimCardToApprove` never receives `txtTransNo`. I will set `LikeTransNo` from the trimmed text box value. I still need to confirm that the query type has this property and that the handler applies it as a partial match and skips it when the string is empty. A test should check that an empty box returns the same list as before, and that a partial number narrows the results.